Object markers can only be set up for networked players today, since initialisation needs a Photon player. Local actors with no network player have no way to get a floating name marker. They need one that follows the actor at a chosen height and shows its name.

The only way to set up a marker now is the virtual `Init(ObjectMarkerData, Photon.Realtime.Player)`. Its comment says it calls AddToRenderQueue on every call and casts `player.TagObject` to UserEntity, so it cannot be reused for a local actor without faking a network player. A fake player would break on that cast. Instead I add an overload that takes the existing `MarkerData`. It builds `ObjectMarkerData` directly: `FollowTarget` is the actor's Transform, `MarkerName` is the actor's name, and `isFollowingTransform` is true only when the Transform is not null, so a missing transform does not leave the marker chasing nothing.

The height becomes `Offset` as `Vector3.up * HeightOffset`. `_playerName` may not be wired on every prefab, so I guard the text assignment. This overload does not queue the marker for rendering. Whether callers or something else must do that still needs a look. A test should check `Data`, `Offset` and the label for both a set and a null Transform.